The tester has several faults in its Modbus and upload handling. A master baud rate above the 16-bit limit, such as 115200, stops the form from opening. The NEC upload step judges success on the wrong exit codes. Failed register writes go unreported because the read error flag is checked instead of the write flag. A masked write whose read fails can still write a corrupted word to the device. An EEPROM write failure is only logged and the test goes on as if it passed. Each of these should be fixed so that real failures are caught and shown.

The constructor opens the bus with Convert.ToInt16 on the MasterBaudrate setting. Any common rate above 32767, such as 57600 or 115200, throws an overflow exception before the port opens. Converting with Convert.ToInt32 fixes this. I still need to check that MODBUS.Open takes an int for the baud rate, which seems likely. In the NEC upload step, the result check treats only exit code 0 as an error. From how this tool is used, it returns 1 or 2 when it succeeds. So a successful upload is marked red, and any other failure code slips through as passing. I will treat every exit code other than 1 or 2 as a failure. I will also dispose the Process once its exit code has been read, because it is never released today.

Both write helpers have a copy-paste mistake. After SendFc16 they test MODBUS.readerror, which still holds the result of an earlier read, not of the write. A failed write is therefore never logged. They should test MODBUS.writeerror. I should confirm that the MODBUS class sets that flag in SendFc16.

ModbusMaskWriteFunction reads the register, merges setvalue into the bits chosen by the mask (bits of setvalue outside the mask are set too), and writes the whole word back. When the read fails, it only logs the problem and still writes. The bits outside the mask then come from whatever is in values, not from the device, so unrelated outputs can be clobbered. I will return early in that case. The exception is the full mask 0xFFFF: there the written word is just setvalue and does not depend on the read, so the write can still go ahead. This keeps callers working, such as the end-of-test write with mask 0b1111111111111111. I will note this rule in the doc comment. The log text for a failed read still says WRITE ERROR, and I will leave that as it is.

In the EEPROM step, the failure branch only appends |BAD| to the log. It should do what the other failures do: colour treeView1.Nodes[4] red, refresh the tree, and call ShowError, so the operator sees the failure. The loop still ends by setting i to 500. Tests should cover several things. A baud rate of 115200 should open without an exception. Exit codes 0, 1, 2 and 3 should map to fail, pass, pass and fail. A simulated write error should now be logged. A masked write with a failed read and a partial mask should send nothing, while the full mask still sends setvalue.